On the balance-by-member screen, the month box only takes and shows a year. A user who types a month, such as May 2044, cannot see or search that month. The box should keep the year and month as typed, and the search should cover that month's balances.

The screen's setup sets uMonthCalender1.DateTimeFormat to DateUtil.DateTimeFormat.YEARONLY and then sets the calendar's DateTime to DateTime.Now, so the first search covers the current month. Because the format is year-only, a typed value like "2044-05" probably gets cut back to just the year. The month the user meant is then lost from both the display and the search. The fix is to use the YearMonth format, so the control keeps the month the user entered. I am choosing that over changing how the search reads the date. I should still check that the search code builds its range from the selected month and not from the whole year.

A test should do what the user does. It writes receipts, opens frmBalanceByMember from the menu, sets the month box's Text to "2044-05" and clicks Search on the command bar. It then checks that the box still shows "2044-05". It also finds the row for member T18M1 in gvBalanceByMember and checks that its Balance is 50, using the receipts the shared WriteReceipts helper writes. The screen is closed in a finally block so a failed check does not leave it open.